The program tests each stand up their own X display. Some wrap the relay or the signing program in xvfb-run. The certificate-picker test launches its own Xvfb on a fixed display number, sleeps a second, and points its children at that display. Because of this, the suite depends on xvfb-run being installed and on a fixed display being free. It can also race when Xvfb starts slowly, and it starts many X servers per run. I want all the program tests to share one display that the test fixture provides, so the tests stay short, reliable and independent of the host's display setup.

In this test class, both relay tests start invoice_softoken_sign.exe through xvfb-run with "-a mono …", so every test gets a fresh X server from the wrapper. The certificate-picker test is more involved. It starts Xvfb on ":87", calls Thread.Sleep(1000) and hopes the server is up by then. It builds a ProcessStartInfo by hand that sets DISPLAY, XDG_CONFIG_HOME and the working directory to ProgramFixture.Bin. It then runs a bash/xdotool command on the same display to press Return in the "Via Token" window, and kills Xvfb in a finally block. That duplicates most of what programs.Start already does, and it hard-codes a display number that could collide with another server on the machine.

The fixture now owns a single Xvfb, started with -displayfd 1 so the server itself reports its display number on stdout once it is ready. Start puts DISPLAY into every child's environment whenever a display exists. That removes the cause of both problems. No fixed number is needed, and no sleep either, because reading the number back means the server is listening. So the tests here can simply call programs.Start("mono", …). That fills in XDG_CONFIG_HOME, MONO_IOMAP and DISPLAY. I expect it also covers the working directory and stdout redirection, since the relay tests already read StandardOutput from processes it returns, but I'll confirm that before relying on it.

I could instead keep xvfb-run and just give the picker test its own wrapper too. But the picker test needs xdotool to reach the same display as the signing program, and with xvfb-run -a the display number isn't known outside the wrapper. A shared fixture display fits that test naturally and makes the other tests consistent with it. The fixture's Sign helper moves from xvfb-run to plain mono for the same reason, and Dispose kills the Xvfb.

On edge cases, the xdotool command runs through programs.Start with redirected output. The bash child's output goes to xdotool search's pipe into head, so WaitForExit should not stall on a full buffer. The signing program's stdout is read to the end after the keypress. Start also sets DISPLAY only when it is non-null. That matters because the fixture's constructor calls Start to launch Xvfb itself before the display is known, and then to run make-test-token.sh. Xvfb is started with -noreset, so the server does not reset when the last client disconnects between tests. If two tests show windows at once on the shared display, the 'Via Token' search could pick the wrong window. I should check whether xUnit runs tests within this class in parallel, which it normally does not. Once these changes are in, the System.Threading import is unused.

The tests themselves should keep pinning down the same behaviour. A framed request must get a framed SUCCESS reply. A base64 argument must get a base64 SUCCESS reply. Pressing Return on the first certificate must return that certificate's SerialNumber and CertBase64. The difference is that they now run against the fixture's display, with no per-test server and no timing guess.